Resetting the app's workspace between tests only forgets the current workspace. The old one keeps listening for target messages, so a later test's connect or disconnect reaches workspaces from earlier tests too. After a reset, the old workspace should no longer hear target messages.

Today `ResetWorkspace` only sets `MobileWorkspace`'s private static `_current` to null through reflection. The next use then builds a fresh workspace. The dropped instance is probably still registered on `Messenger.Instance` for `TargetMessage`, so it keeps reacting to every target message. The workspace now announces a disconnection with `TargetOperation.AfterDisconnection` when the menu closes a device on the binary protocol. Every stale workspace from earlier tests could pick that up and run its own disconnect handling against state that no longer belongs to it. The new binary-protocol test would make that visible.

Before clearing the field, I unregister the old instance from `TargetMessage` only. Unregistering every recipient would be too broad for a test helper, and it would also cut off listeners that aren't workspaces. I guard with `MobileWorkspace.IsInitialized`, because reading `Current` when nothing exists would probably build a workspace just to throw it away. A test should run the menu's disconnect after an earlier test has used a workspace, and check that only the current workspace reacts.